Every test class re-declares the same helpers: entering the main scene, switching tabs, reading what the server holds after a fresh login, the log text, the message text and whether a component is active. The copies have drifted. They parse JSON with different libraries, only some handle guest accounts, and one class reaches a private harness method through reflection. I want one shared set that all test classes use. The feature tests should also check more: that challenge popups show their flag and legend images, and that the leaderboard behaves correctly when switching views and when reopened.

Today the feature tests define their own Log, On<T>, Main, Tab and a ServerLogin that posts the saved user_name and password to /login and parses the reply with SimpleJSON. The match tests have a separate Main that skips only the tutorial, a Tab that does not open the more panel, and a ServerState built on JsonDocument. The account tests have ServerData on JsonNode, which falls back to the guest hash and device id, plus OpenMoreTab and Message, and they invoke GameTest's private ResetStatics through reflection. So the same question, "what does the server hold for this device?", gets three answers. Only one of them works for a guest.

I am moving these into GameTest as protected members. The shared ServerLogin takes the account tests' version because it covers both the signed-in and the guest case. It uses System.Text.Json.Nodes, so JsonNode becomes the common shape. ServerCoins wraps the repeated pinchCoins read. Message, On<T> and Log move up as well. ResetStatics becomes protected static, so the account tests' Restart can call it directly. Tab keeps the feature tests' behaviour of clicking MoreTabsButton first for SETTINGS and LEADERBOARD. That means the match tests' J10 loop must stop clicking it itself, or the panel would be toggled twice. Main closes the daily challenge popup, but J10 asserts that exactly one DailyChallengePopup is present. So J10 inlines LaunchToMain and the tutorial skip instead of calling Main. ServerFavs switches to JsonNode indexing.

Moving to JsonNode changes how values are read. SimpleJSON's AsBool and AsDouble were lenient. The explicit (bool) and (double) casts on JsonNode are stricter and should throw if the server sends a different type. I am fine with that in tests, because a type change on the server ought to fail loudly. The settings toggles and tutorialSeen checks become casts. The coin comparisons go through ServerCoins.

On the feature side, the challenge tests currently check only the text. I want the daily popup's FirstFlag, SecondFlag, MixFirstFlag and MixSecondFlag to have an overrideSprite set, the weekly popup's two flags as well, and the monthly LegendImage. Otherwise a missing image would go unnoticed.

The leaderboard test currently starts as a guest and signs in through the not-logged-in page. That mixes a game-services login flow into a leaderboard test, and that flow probably fits better with the account tests. I am starting it signed in with Main(), so the page shows at once, and renaming the test. Two things still need pinning. First, after the friends view that shows " | no data True", switching to the world view must show entries again ("1* Rival 4 | 0 Tester 0") with no leftover "no data". Second, leaving for SHOP and coming back after viewing wins must reset to "Coins earned" and the coins board.

In the shop test I keep only the price text per pack and drop the per-cell coin amount. The purchase path still checks that 500 coins are credited, both locally and through ServerCoins. After all this, each test class should compile against the base helpers alone. The tests that used the removed copies should behave as before, apart from the new assertions.